The handler for the home screen's Measure button is named OnButtonFilterMeasureClicked, as though it had something to do with filtering activities. It doesn't: it moves the salesperson state machine into the AR instant measurement state. That name misleads anyone reading the home state, especially since a real filter button and its handler sit right next to it. The handler's name should describe what the button actually does. Behaviour must stay exactly the same, and the listener must still be added and removed symmetrically.

In SalespersonHomeState, the Measure button's onClick gets a listener called OnButtonFilterMeasureClicked when the state is entered, and the same listener is removed when the state is exited. The method itself only calls _sm.ChangeState(_sm.ARInstantMeasurementState). The "Filter" in its name looks like a copy-paste leftover from OnButtonFilterActivitiesClicked, registered one line above, which does open the filter state machine. With two handlers that look this alike, it's easy to misread which button does what.

I'm going to rename the method to OnButtonMeasureClicked. That follows the pattern already used for OnButtonCreateNewActivityClicked and matches the button field SalespersonViewsHome_Button_Measure. Both the AddListener call and the RemoveListener call have to change, because RemoveListener only takes off a delegate that matches the one added. If I missed one of them, the file wouldn't compile at all, since the old name would no longer exist. The method is private, so nothing outside this class should refer to it, though it's worth a quick search to confirm. I'm doing a plain rename rather than inlining a lambda, because a lambda would make the RemoveListener symmetry harder to keep. The same naming cleanup is going on in SalespersonTeamState, where projecUser and OnGotAllFilesSuccess are being renamed in the same spirit.

Behaviour shouldn't change. A sensible check is to enter the home state, press Measure, and confirm it moves to ARInstantMeasurementState. Then leave the home state and come back, press Measure once, and confirm the transition fires only once, which shows the listener is still being removed correctly.